In the out-of-moves offer in a Match3 round, pressing Buy when the player doesn't have enough gems does nothing. There's no feedback, so the player can't tell why the offer failed. When gems are short, Buy should open a not-enough-currency panel among the offer's purchase panels. The gem balance should stay unchanged, and the behaviour should match the case where gems are sufficient.

Right now the offer popup's PurchasePanels holds only a BuyConfirmationPanel and a PurchaseFailedPanel. The buy button's m_EnoughCurrency event is wired to ConfirmPurchase with those panels. m_noEnoughCurrency gets an empty UnityEvent and nothing else. The comment explains this by saying the gem shop that the not-enough panel opens belongs to the map. So when gems are short the click silently falls through. I'll build a PanelDataNotEnoughCurrency panel named NotEnoughCurrencyPanel under the same panels object and wire m_noEnoughCurrency to ConfirmPurchase as well. I'm assuming ConfirmPurchase picks the panel based on currency state. That needs a check, and it's why I reuse it rather than writing a separate open call. The panel expects m_buyGemsButtons, so I'll give it an empty list. With no buttons it won't reach into the map's gem shop, and it won't trip over a null list.

The test should extend the existing scenario. After the first five moves are bought, play until moves run out again. The next offer costs 100 gems but only 50 remain. Clicking BuyButton should make Offer/PurchasePanels/NotEnoughCurrencyPanel findable, and the balance should still be 50. I'll also update the comment so it describes both outcomes.